The clip viewer service contract can only update single item view models and sort the selected list. It cannot add or refresh items in bulk for a set of storages, cannot cancel such a load, and has no teardown. Its update flag is also about saving to the database, not about whether to notify. The contract should cover these needs.

Today IClipViewerService has two members. UpdateItemViewModelsAsync takes a saveToDb flag that defaults to true, and its doc says the change is also saved. SortSelectedListItemContentsAsync takes an optional SortOption from UI.Models.Toolbar. I am adding AddOrUpdateItemViewModelsAsync, which takes storage IDs, item models and a CancellationToken, so a load can stop when the selection changes. The service probably holds subscriptions, so it becomes IDisposable and gains DeinitializeAsync. The update flag becomes sendMessage, which now controls notification instead of persistence.

The current contract, sort method included, is recreated in a new file. I still need to confirm that the two definitions do not collide in UI.ViewModels.Interfaces. Every caller that passes false must be reviewed, because the same position now means something different. Tests should check that a cancelled token stops the add, that existing items are refreshed and not duplicated, that sendMessage false sends no notification, and that deinitializing releases resources.